The Pyramid invoice code is hard to read: raw status numbers, odd variable names, and conversions that do nothing. The DTO mapping should assign invoice Status and Type without needless casts, so it reads clearly while producing the same values and labels.

In ToDtoHelper, the mapping copies item.Status and item.Type into the DTO with an explicit (int) cast. It then builds StatusStr and TypeStr by comparing the same fields against plain numbers. Elsewhere the entity's Status is compared with byte values, so it is probably a byte. A byte widens to int implicitly, which makes the cast noise. I will assign the fields directly and leave the Persian label chains alone.

This is part of a wider cleanup. Across the module I am renaming variables like _li, sTITransactions and x, and replacing magic status bytes with enum members. I still need to check that the DTO's Status and Type property types accept the entity types without a cast, especially if either entity field is nullable. A test should confirm that a transaction with Status 2 and Type 6 maps to numeric values 2 and 6 and gets the same StatusStr and TypeStr labels as before.